When credentials have no domain (empty rather than null), file access logs in with a bare backslash before the user name. Braces in the domain or user name can also break it. After a 401 retry with a refreshed OAuth token, the bearer header may end up duplicated instead of updated. Both should work cleanly.

For file URLs, the user name is built only when `_domain` is not null. An empty domain still passes that check and gives "\user". The concatenated text then goes through `string.Format` with no arguments, so a `{` or `}` in the domain or user name would be read as a format item and probably throw. I will test with `string.IsNullOrEmpty` and concatenate directly, because the format call does nothing useful. A test should cover a null domain, an empty domain, a real domain, and names that contain braces.

For OAuth, `client.Headers.Add` appends to any Authorization value already present. The comment says a 401 gets one retry after a forced token refresh. If that retry reuses the same client, it probably sends a combined or stale header. Setting the header through the indexer replaces the old value. A test should check that only the refreshed token is sent on the retry.